Badge files written by the badge-writing component (018) use enum names that the shared badge data enums do not contain. The badge designer, image control, client and stored object use names like Fit, Landscape, Imperial, ccTextHAlignLeft, GradientLeftRightSolid or NoBorder. When such a file is read back, those names do not resolve, so saved badges do not load cleanly. Every name these components write should read back as exactly the same name. The values already defined must keep their meaning, so existing files and callers are not affected.

Today the shared badge data enums only know one naming style per concept. The aspect enum has FitToWindow, ProportionalStretch and MaintainRatio. ScaleMode has the SCALE_ prefixed members. BadgeOrientation has the BADGE_ORIENTATION_ forms. The text, barcode, gradient and border enums have short members such as Left, Top, Solid and None. The components that build badges use a different vocabulary: Fit, Zoom, Metric, Portrait, DynamicText, ccTextWrapNone, cintAutoShrink, GradientFourColorBow and so on. Whatever writes those names into a badge file then has nothing to map them to on the way back in. The read probably goes through name-based parsing, so an unknown name either throws or falls back to a default. That silently changes the badge.

The fix is to make every name those components emit a real member of the matching enum. The obvious shortcut would be aliases, for example Fit = FitToWindow or Landscape = BADGE_ORIENTATION_LANDSCAPE. I'm not doing that. When an enum value has several names, converting it back to a string returns one of them, and which one is not something I can rely on. A value read as Landscape could be written out next time as BADGE_ORIENTATION_LANDSCAPE, or the reverse, and the file would drift. Giving each new name its own value after the existing ones makes name-to-value-to-name an exact round trip. The existing members keep their current numbers, and the enums whose early members are implicit (TextAlignHStyles, TextWrapStyles, BGDetectColorSourceEnum and others) get explicit values starting right after the last implicit one, so nothing collides.

The cost is that the new members are not numerically equal to their apparent counterparts. Fit is not FitToWindow, and ccBorderNone is not None. Any switch or comparison elsewhere that only handles the old members will now fall through for the new ones. That behaviour needs a look in the rendering and layout code. This change is only about keeping names readable and writable; deciding how each new name should render is separate work.

There are some awkward cases. Several enums now hold names that differ only by case: Left and LEFT in AspectHorizontal, Top and TOP in AspectVertical, and None, NoBorder, noBorder and none in BorderTypesEnum. C# treats these as distinct members, but any case-insensitive parse would become ambiguous, so the read path must stay case-sensitive. Some names also repeat across enums or carry overlapping meaning, such as Center and Middle in AspectVertical, or Transparent and Transparency in the color substitution enum. Each is kept as written, because the point is to echo back exactly what was stored. I'm adding a comment on the first enum explaining why the values are distinct, so nobody later "tidies" them into aliases.

The same treatment has to go into the companion enums in the other data file. The render/mode enum gains the designer and client names (None, New, Design, Preview, PrintBatch, BADGEPREVIEW, Runtime, and so on) after SM_GETPDF, and the badge type enum gains BDG and SWB after its three implicit members. I'll repeat the same explanatory comment there.

A test should walk every member of each touched enum. It should format the member to its name and parse that name back, requiring the same member. It should also assert that no two members of an enum share a value, which is what makes the round trip exact. It should pin the numeric values of the pre-existing members so that old files keep loading. Finally, a case-sensitive parse of pairs like LEFT and Left should land on different members.